The watermark drawing routine in telmeren.Drawing creates a Graphics object and an ImageAttributes object on every call and never releases them. Over repeated watermarking this leaks GDI handles. Both should be freed deterministically when the routine finishes.

Right now the method gets a Graphics from Graphics.FromImage(img) and builds an ImageAttributes to apply the colour matrix to the scaled watermark. Both wrap native GDI+ resources. Neither is disposed, so they stay alive until the finalizer runs. If the routine is called in a loop over many images, handle use can climb well before the garbage collector catches up. The rest of this sweep has the same issue: brushes in the colour-scale editor and a CreateGraphics result in ColorScaleControl.

I'll turn both declarations into using declarations rather than wrapping the body in nested using blocks. That keeps the method flat, and both objects live until the method ends, which is what the drawing code needs. ColorMatrix is a plain managed object and needs nothing. The caller owns img, so it must not be disposed here. A test should draw a watermark repeatedly and check that the output image is unchanged and the GDI handle count stays flat.